When depositing at a DalmeNix terminal, the easily reachable option for a compartment size is not offered whenever the first free compartment of that size listed by the terminal is out of reach, even though a later one of the same size is within reach. Users who need an accessible compartment lose that choice. The option should be offered whenever any free compartment of the chosen size is accessible.

In the compartment size view model, when a specific size is selected, hasAccessibleCompartments comes from FirstOrDefault over _availableCompartments.CompartmentAvailable, matching on Size equal to SelectedOption, and then checks that single entry's AccessibleZone. The terminal's ordering therefore decides the outcome. If it lists an out-of-reach large compartment before C07, which is within reach, the accessible description never appears. The fix is to ask whether any compartment of exactly that size has AccessibleZone true, using Any, and to keep the null-safe comparison against true. I leave the exact-size match unchanged, and ShouldBeAccessible stays untouched as before.

The test deposits for MP24-3011-BHF with that ordering and taps size L. It asserts that the accessible description is shown and the no-compartment accessible description is not. This pins down that order no longer matters.